The AGX asset training-manager step breaks whenever no collisions service is available, or when a spawned asset has no RigidBody component. In both cases spawning or cleanup fails. The step should still spawn and clear assets in these setups and skip collision registration where it cannot apply.

Right now, after spawning an asset, the step calls _collisionsService.RegisterDynamicRigidBody with the spawned object's RigidBody and MultiTag. It does this even when _collisionsService was never resolved, and even when the prefab has no RigidBody. That probably throws a null reference or registers a null body. The cleanup loop over spawnedMachines calls DesregisterDynamicRigidBody on the same service, so with no service, clearing fails the same way. I will guard the register call on both conditions: the service exists and a RigidBody is present. On deregistration I will use a null-conditional call, so the loop still runs and spawnedMachines.Clear() is still reached.

I considered throwing or logging when the service is missing. Scenes without collision tracking seem to be a valid setup, though, so skipping quietly fits better. A MultiTag can still be null when a RigidBody exists. The register method should be checked for how it handles that. Tests should spawn without a collisions service and with a RigidBody-less prefab, and confirm that clearing afterwards succeeds.